Enemy speed does not follow the intended difficulty curve. In the first minute it is never set, and at minute 8 no speed tier applies. Past minute 3, another path keeps forcing 1.5 with no upper limit. Also, a rewarded video cannot be shown again after one has played. Speeds should step up cleanly over time, and the rewarded ad should stay available.

The level ladder in the per-second timer update sets `e.speedE` from `minute`. There is no branch for `minute < 1`, so the enemy keeps whatever speed it started with. The tier `minute > 4 && minute < 8` skips minute 8 exactly, so at that point nothing is assigned and the previous tier's speed lingers. Separately, the outer `else if (minute > 3)` finds the `Enemies` object and sets 1.5 with no upper bound. Once past minute 4 it probably fights the higher tiers whenever that path runs. I'll add an explicit 0.5 tier for the first minute, make the 2f tier inclusive of 8, and cap the outer branch at `minute < 5`. Tightening the existing bounds is less risky than reordering the whole ladder. The tests should check that speed is 2 at minute 5 and 3 at minute 9.

For ads, the branch that hides `panelShit` and the hit buttons only re-requests the interstitial. A consumed rewarded video is probably never reloaded, so I'll also call `RequestRewardBasedVideo()` there. A test should click btnOk again and expect the rewarded video to be shown.